Every game test has to say which rooms to build before it calls StartGame, by passing Rooms.RoomN layouts. If a test forgets one, the scene it runs against differs from the real GameScene. Rooms the test never meant to use can silently be absent. Tests should run against the full game screen, rooms 1 to 10 with their close-ups, just as Unity loads it.

Right now Host.BuildGameScene builds only room 1 and its lever close-up, and its summary says the caller adds the other rooms. So the tests in GameTests, RulesTests, Room5To8Tests and Room1To4Tests pass StartGame either a single Rooms method or a lambda that chains Rooms.Room5, Room6, Room8 and so on. TitleTests even sets gameLayouts to Rooms.Room5 before Continue. The lists are hand-picked and easy to get wrong. A missing room can let a test pass when the game would act differently. One example is an object that is hidden or found in another room.

I'd rather have BuildGameScene build all ten rooms itself, as Unity does. Making each test list the right rooms more carefully would keep the mismatch in place. The room builders move into Host as private helpers. StartGame keeps its optional callback for real per-test tweaks. Room5To8Tests still uses it to dim the plate stars, but it no longer calls Room5. Every StartGame(...) in this file becomes StartGame(). TitleTests drops its gameLayouts assignment. The Rooms class and that field probably go away, so I still need to check what else refers to them. Where a test can now reach more of the scene, it should say so. The box test gains a check that JewelRed is not shown after tapping BoxRight.